The local variable that holds the split point of the public-key string in this request method has an unclear name, so readers cannot tell what it means. It should get a descriptive name, and the headers it produces must not change.

This method takes `pubKeyStr`, stores its length in `pubKeyStrLength`, and halves that with integer division into `baifenzhi50`. It then uses that value as the split point. The first part goes after the "H" marker in the X-C-Public header. The rest goes after the "W" marker in X-C-Key. The name `baifenzhi50` says nothing about its role. I am renaming it to `middlePos`, which reads as the position where the string is split, and updating all three uses.

The arithmetic stays exactly as it is. For an odd length, integer division still leaves the extra character in the second substring, and the second call's length argument, `pubKeyStrLength - middlePos`, still reaches the end of the string. The variable is local, so nothing outside the method refers to it. The other files in the program probably need a look for any related naming. A test should pin both header values for an even-length and an odd-length key string, so any slip in the rename shows up as changed output.